Two output problems need fixing. When language strings are exported to CSV, any text that contains a double quote breaks the row, so the file no longer parses into the right columns. Separately, the console-style WriteLine and WriteLineTime overloads that take a format string plus arguments don't format anything. They print the format text with the arguments stuck on the end, so a call like WriteLine("Port {0} opened", 3) shows the literal placeholder. Quoted texts should export as valid CSV fields, and these overloads should behave like standard composite formatting.

The export loop builds each CSV row by hand. It wraps every text (en, ja, zhTW, ko, zhCN, in that column order) in double quotes and separates the fields with commas. Nothing is done to the text itself. So a string such as Click "Save" ends its field at the first inner quote, and whatever reads the file sees extra or shifted columns. The CSV rule is that a quote inside a quoted field is written as two quotes. The smallest fix that matches the existing hand-built approach is to double the quotes in each of the five texts before wrapping them. Switching to a CSV library would be more change than this needs. Commas and line breaks inside a text are already fine, because every field is quoted. The guard before this line checks the texts for null. I should confirm it covers all five fields, since calling Replace on a null would throw where plain concatenation did not. The code that reads this CSV back probably needs a look too, to be sure it undoes the doubling.

The format overloads of WriteLine and WriteLineTime take a format plus one, two or three object arguments. Right now each one calls ToString on the format and on every argument and concatenates the results. The names and signatures mirror Console.WriteLine, so callers will reasonably write "{0}"-style placeholders and get garbage back. Using string.Format with the same arguments gives them the behaviour the signature promises. A null argument also stops throwing NullReferenceException from ToString, because string.Format treats null as empty.

There is a risk in the other direction. A caller who relied on the old concatenation, passing a plain prefix without placeholders, will now lose the arguments from the output. A caller whose format contains literal braces will now get a FormatException. I need to search the call sites of both overloads and adjust any that depend on the old behaviour. The other logging form has the same set of WriteLine overloads, including the ones that take a Point location. Those need the same change so the two sinks stay consistent, because callers probably switch between them freely.

I'm keeping everything else in this class as it is. That includes the doubled semicolon in the one-argument overloads and the single-value overloads that already just call ToString, so the change stays limited to the two bugs.

Tests should check the following. WriteLine("a{0}b", 1) and the two- and three-argument forms produce the substituted text followed by "\r\n", and WriteLineTime does the same through WriteTime. For the export, a text containing a quote produces a row whose fields read back unchanged through a standard CSV parser, and a row without quotes comes out exactly as it does today.